The headless demo program walks through the intro and the bow and throwing-knife ammo scenarios, and then it stops. The in-level dialogs never appear in its output. These are the upgrade hint dialog (buy, the not-enough-XP path into the store, and equip), the weapon alert, and the tutorial hints. Anyone reading the demo transcript cannot see how those screens react to taps or how their state changes. I want the demo to stage those dialogs too and narrate what happens at each step. That way their behaviour can be read and eyeballed as easily as the existing ammo scenarios.

Right now `Main` calls `Intro` and then `Ammo` twice, once for the bow and once for the throwing knife, and that is the whole demo. The scene helpers can now build the pieces the dialogs need. `Scenes.UpgradeHint` returns the dialog together with the level's hint button as an out parameter. There are also `Scenes.Alert` and `Scenes.Tutorial`. So the demo only has to drive these and report what it sees, using the same `Title`, `Say` and `Host.Step` vocabulary the other scenarios use. I'll add one `Dialogs` call at the end of `Main` and leave the existing scenarios alone.

For the upgrade hint, each run sets the `Level`, `total_xp` and `selected_upgrade_level` prefs, builds the scene, and steps once so `Start` and `Awake` have run. It then says the hint button is tapped and calls `ShowCurrentUpgradeHint(hint)`. That sequence repeats three times, so it belongs in a helper that returns the dialog and the hint. A second helper dumps one line of state for the dialog. That line covers whether the dialog is active, the ninja sprite name, the price text, whether Buy and Equip are shown, and the Equip sprite name. It also covers the hint button, the not-enough dialog, the store object, total XP, the equipped level and the ninja texture name. The Equip sprite and the main texture may be null before anything is equipped, so I'll use `?.name` there to keep the line printable rather than throwing.

I'll write the Level 3 scenarios so the transcript shows both outcomes. With 1500 XP, tapping Buy should go through. With 500 XP, tapping Buy should open the not-enough dialog, and tapping More should bring up the store. After that I'll print `StoreScene.CallbackLevelName` so the reader sees where the store returns to. A final run with 0 XP and upgrade 1 already equipped shows the equip-only state. Taps go through `SendMessage("OnMouseDown")` on the button's game object, since that is how the dialog buttons receive input. Each tap is followed by a short step so any follow-up frame logic runs before the state is printed.

For the weapon alert I'll build it with next weapon index 1 and report the dialog text sprite. Then I'll click `btnGetIt` and print `LevelSelectionScript.requiredWeaponState`. Then I'll click `btnNotNow` and print whether the alert is still active. I'll use the index-1 entry here because the new tests already pin down index 0, the bow, so the demo shows the other one.

The tutorial is animated, with a spinning icon and a pulsing background, so a single snapshot says little. I'll write a helper that steps a quarter second three times and prints the state after each step. It prints the text and whether it is active, the background's active flag, position and x scale, the hand and joystick flags, and the icon's z rotation. I'll sample it in three places: after `ShowTutorial` with a message and position, after showing the hand and the joystick hint, and after hiding both. That makes the show and hide transitions visible along with the motion.

This is a narrated demo, not an assertion suite. The hard checks live in the separate dialog tests, which pin down specific behaviour. Those checks include spending 1000 XP and equipping upgrade 1 on a successful buy, and leaving XP untouched when there is too little. They also include the store callback level, the equip sprites below, at and above the required level, and the alert's weapon state. What matters for the demo is that it runs end to end without null references and that every line reads plausibly.